The windmill iron-ball attack always spreads and spins the balls around the world origin, so when the boss stands anywhere else the arms form away from it. The attack should be centred on the boss, or on a chosen anchor point, wherever that is.

Right now the windmill skill hard-codes its pivot to the origin in two places. When it builds the target positions for the two arms, it adds each angle-based offset (scaled by data.Radius) to Vector2.zero. During the spin loop, it sets each ball's transform.position to Vector3.zero plus the rotating offset. The geometry is correct, but it is anchored to world zero rather than to the boss, which is the whole bug. I will take the pivot from centerTransform.position in both spots. I still need to confirm where centerTransform is declared, probably in this class or in BossSkillControlIron, and that it is assigned in the scene.

Both places must use the same centre. Otherwise the balls would jump between the spread phase and the spin phase. I read the position inside the spin loop rather than caching it once. That way the windmill follows the anchor if the boss moves mid-attack.

There are a few edge cases. A missing centerTransform would throw. In the spin loop the balls now take the anchor's z value, whereas the Vector2 path drops it. A test should put the anchor away from the origin and check that the spread targets and the spinning ball positions sit at data.Radius from it. It should also check that they track the anchor if it moves during the spin.